The data-access library this lot entry window depends on has been reorganised. Its entity types, including the lot row, the article reader, the quantity structure and the link-table enum, now live in the `LormeTo` namespace. Its gateway helpers, such as the minimum article-code length and the quantity builder, are now reached through `Gea`. This window still refers to the old `ErpData` names, so it no longer builds against the current library. It should compile against the new layout and behave exactly as it does today. Sibling windows are being moved the same way.

Today the window imports `ErpData` and also qualifies most of its references in full. The public `Riga` field is typed as `ErpData.Maga_DistBaseLotti`. The two `SetLinkTables` calls in the Loaded handler pass `ErpData.GEA_SetLinkTable.Articoli` and `.Fornitori`. `CodArtChanged` reads `ErpData.ErpGateway.GBL_MINCAR_MAGA` and builds an `ErpData.MagaRead`. The lot search code builds an `ErpData.GEA_Quantita` through `ErpData.ErpGateway.GEAQTA_SetQta`. All of these names belong to the old library layout. The types have moved to `LormeTo`, and the gateway members are exposed as `Gea`, so none of these references resolve any more.

I will make a mechanical rename and leave the logic alone. The import becomes `LormeTo`. Each `ErpData.` type qualifier becomes `LormeTo.`, and each `ErpData.ErpGateway.` member access becomes `Gea.`. I am keeping the explicit namespace qualifiers on types, even though the import would make them redundant, because the file already uses that style. The other windows moving in step (`PurchaseLotWindow`, `ProductionCyclesWindow`, `ProductionAssemblyWindow`) keep their own existing style, so matching them keeps the move easy to review. I considered an import alias that maps `ErpData` onto `LormeTo`. That would keep the old spelling alive and hide the move, and it would not cover the gateway, whose name changes differently. I will reference `Gea` unqualified, as the sibling windows do. It probably resolves through the `LormeTo` import or a project-level import, but I still need to confirm that. I also need to check that nothing reached through `GarroNor`, `ClsB_Base` or `ClsB_BaseUC` exposes a clashing `Gea` or `MagaRead`.

Behaviour has to stay identical. The minimum-length guard still skips the lookup only when the configured minimum is positive and the code is shorter than it. The guard uses `And`, not `AndAlso`, so both sides are always evaluated. That was already true and is harmless here, so I will not change it. An unknown article still exits before `SettaQtaTaglieColori`. The quantity is still built from a `Nothing` starting value plus the parsed single and the size/colour string. All of this depends on `Gea.GBL_MINCAR_MAGA` and `Gea.GEAQTA_SetQta` keeping the semantics of the old gateway members, which I am assuming but should check against the library.

`Riga` is public, and callers assign it before showing the window. Any caller that creates or passes a `Maga_DistBaseLotti` therefore has to use the `LormeTo` type as well. I need to find every place that sets `Riga`. Beyond the windows already moving, a project-wide search for `ErpData` and `ErpGateway` should catch any remaining references, including those in comments.

For verification, the first requirement is a clean build. After that, a test should pin down three behaviours. First, with a positive minimum, an article code shorter than it triggers no lookup and leaves the quantity control untouched. Second, an unknown code also leaves the control unchanged. Third, the lot search receives a quantity built from the typed values, the same as before. Saving should still write the edits back into the same `Riga` object the caller supplied.